The audit log screen filters and sorts on a property the Audit class no longer exposes under that name: its timestamp property is now called AuditDate. Loading the log for a date range should keep working, giving every entry from the start date up to but not including the end date, oldest first. As things stand, the screen is probably broken or fails to compile after the rename.

The presenter parses the view's FromDate and ToDate with the exact "yyyy-MM-dd" format and invariant culture. It builds a criteria of two BinaryOperators, GreaterOrEqual on the start date and Less on the end date, loads an XPCollection of Audit sorted ascending, and copies each entry's persistent property values into SelectStatementResultRows for an XPDataView. Both the criteria and the SortProperty look up the member by name through Audit.Fields.AuditDateTime.PropertyName. Since the Audit persistent class now uses AuditDate, that lookup probably no longer resolves. Either the build fails, or XPO rejects a criteria that points to an unknown member.

The fix is to point all three references at Audit.Fields.AuditDate and leave the date parsing and bounds unchanged. Keeping the property name coming from Audit.Fields, rather than going back to a hardcoded string, still lets the compiler catch the next rename. I still need to search the rest of the project for other uses of AuditDateTime, such as grid column bindings or reports that depend on the member names going into the XPDataView. A test should load a range and check two things: entries dated exactly on the start date are included and entries on the end date are excluded, and the results come back ordered by AuditDate ascending.